The leave-request list page has two methods that fetch a page of rows through the business layer. Both receive the paging results into locals called `num` and `num2`. Nothing in those names tells a reader which value is the page count and which is the total number of records, and a comment has to explain that `num2` feeds the pager. I want these locals to have names that say what they hold, so the paging code reads correctly without a note, and the comment should match. The page's behaviour, queries and info text must not change at all.

Today `Bindata` declares two ints, `num` and `num2`, and passes them as the two out arguments of `OAPublicWork_AskForLeave_CutPage`. It then assigns `num2` to `ANPCut.RecordCount`. The second method, the one that builds a query against `view_OAPublicWork_AskForLeave_Filter` for requests the user has taken part in handling, does the same with `OAPublicWork_AskForLeave_WaitWorkInfoCutPage`. In both, `num` is filled and never read. `num2` is the total row count, which the pager and the "共查询到 … 条记录" info text depend on. The only comment on what these values mean is the one above the first call, which has to say that `num2` is the total row count.

The problem is purely readability. Anyone touching the pager has to trace the out-parameter order to know that the second argument is the one that matters, and that makes it easy to wire up the wrong one. I plan to name them `pageCount` and `recordCount`. The first out argument is most likely the page count, given the usual shape of these cut-page helpers and the fact that the second is documented as the record total. I still need to confirm the parameter names and order in the `TWOAWorkFlow` business rule before I commit to `pageCount`, so the new name does not mislead in a different way.

The code also suggests a few other approaches. I could drop the unused first local with a discard, or read the total back from the pager instead of keeping a local. A discard would hide the fact that the method reports a page count at all, and it changes more than a rename needs to. I prefer to keep both locals and only give them meaningful names, so the calls keep exactly the same shape. The comment above the first call gets the new name so it stays accurate; otherwise it would point at a variable that no longer exists. Similar renames of opaque locals are going on in other files, so this fits a wider cleanup rather than standing alone.

There are few edge cases because nothing executable changes. Both locals are out arguments, so they are definitely assigned after the call whatever they are called, and leaving `pageCount` unread stays legal. The two methods each declare their own pair, so there is no clash between them. I need to make sure I rename every use in each method, especially the `RecordCount` assignment, and that I do not touch any `num` that might appear elsewhere in the class with a different meaning.

Nothing outside this file refers to these locals, so no callers change. The SQL strings, sort expression `"IsComplete ASC,WorkDays"`, page index and page size stay exactly as they are, and so does the `CustomInfoText` format. The comment noting that the info text shows `CurrentPageIndex` exactly as the pager holds it also stays.

A test should fix the current behaviour: for a known data set, `ANPCut.RecordCount` equals the total number of matching rows, not the number of pages. The info text should show that total and the current page index in the same format. The grid should bind the same rows in the same order, for both the main list and the handled-requests list. If that passes before and after the rename, the change is safe to keep.